The ComercialStarPro module exists in the build, but the startup code never registers its services, so anything that depends on it cannot be resolved. Please wire it in next to the ComercialPremium module. In the same pass, the request pipeline in ConfigurarPipeline should stop calling each framework extension and rule helper directly. It should go through the project's shared `nsg` dispatcher, as other startup paths probably already do. Middleware order and behaviour must stay exactly as today: forwarded headers, the redirect interceptor, static files with their cache rules, websockets, auth and the trailing company and payroll steps.

Today the services setup registers Marketing, ComercialPremium and Contabilidad, but not ComercialStarPro. The fix there is one line. I follow the ComercialPremium pattern and call the module's own extension, ComercialStarProServiceCollectionExtensions.AddComercialStarProModule, by its full name. That keeps it consistent with its neighbours and avoids adding a using directive. I place it right after Premium so related modules stay grouped.

ConfigurarPipeline currently chains the ASP.NET calls by hand. It runs UseForwardedHeaders, then an inline middleware that sets headers and asks ReglasCanalizacion.RedireccionInterceptor for a redirect target, then MismoOrigenMiddleware. After that come UseDefaultFiles and UseStaticFiles with a Cache-Control callback, UseWebSockets, UseEmpresaCookie, UseRouting, UseRateLimiter, UseAuthentication and UseMovilToken. Then come the ConfinamientoEmpresa.Aplicar delegate, UseAuthorization and UseNominaMantenimiento. I want all of these to go through `nsg`. Its member names (djem, djej, djep, djer, djes, djen, djeq, djeo) and the trailing integer selectors are unclear to read, so I have to check each mapping against `nsg` itself rather than trust the names.

The main risk is order. As I read it, djem index 0 is forwarded headers and index 1 is default files, and both must keep their positions. The loop over 2 to 6 has to stand for exactly EmpresaCookie, Routing, RateLimiter, Authentication and MovilToken, in that order. ConfinamientoEmpresa must still run after MovilToken and before authorization, which I assume is index 7. That is why I keep it as its own app.Use lambda that forwards to djeq, instead of folding it into the loop. djeo should then be the payroll maintenance step, last. If `nsg` numbers its steps differently, authentication could end up before routing or after authorization, so I need to check it directly.

There are smaller points too. djen receives a fresh WebSocketOptions, and its defaults need to match what the parameterless UseWebSockets did. The static-file callback must still append Cache-Control only when the rule returns non-null, and still key off the "v" query flag and the file name. The redirect lookup must keep receiving ruta, IsSetupMode and IsLicenseInvalid unchanged. The HSTS and Reporting-Endpoints headers stay in the inline middleware and are not affected.

A test should build the app with a test host and check several things. The redirect interceptor should still fire for setup mode. A static file requested with "v" should get the same Cache-Control as before. A websocket upgrade should still be accepted. An unauthenticated request to a protected route should still be rejected after routing has resolved the endpoint. I would also resolve a ComercialStarPro service from the container to confirm the new registration takes effect.